The mask colour source input on this annotation component accepts 3 without complaint. The value mapping only knows 1 and 2, so a 3 quietly switches the mask off. It should be rejected with the usual "not a valid mask colour source value" error, and only the offered values 0 to 2 should be accepted.

Right now the guard rejects a mask colour source only when it is below 0 or above 3. The mapping after it handles 1 and 2 explicitly, and everything else falls into the branch that turns the mask off. That fall-through is fine for 0, which means "off". For 3 it is wrong: the value passes the check and silently disables the mask, with no error shown. The existing comment admits this mismatch. The fix that matches the values on offer is to tighten the upper bound to 2. The other option, giving 3 a meaning in the mapping, would invent behaviour nobody asked for.

Null still skips the check because of the HasValue guard. A test should confirm that 0, 1 and 2 are accepted, with 0 turning the mask off. It should also confirm that 3 and -1 produce the error naming the value and stop the solve. Separately, the ModelData using directive appears unused here and can be dropped.